The plan dialog currently accepts a "minutes" interval that is zero or not a valid number and saves it as a per-minute plan. Such plans make no sense and probably break scheduling. The dialog should refuse them with a format error and save nothing.

When the minute radio button (radmin) is selected, the save handler copies txtMin.Text straight into stJihua.time, with fanshi set to "分钟" and sum set to 1. It then goes on to the later field checks and saves, and nothing checks the value itself. "0" or non-numeric text therefore gets stored. The same block appears in two places in the form, probably one for add and one for edit, so I have to fix both. In each, I parse the text with short.TryParse, and on a failed parse or zero I show "输入格式不正确" and return before saving. That matches how the form already reports bad input with a message box. I am not covering negative values here.

In the test, I add a plan called "每零分钟" with minutes "0" and click button1. I assert that the message list records "输入格式不正确" at the expected index, then close the form. Afterwards, Plan("每零分钟") must be null, which confirms nothing was persisted.